The game scene in the player harness only builds the game app and its four screens: connecting, gameplay, chat and admin. Nothing else the game needs is in the scene. There is no network service with character prefabs to spawn, no voice service, no location, no cameras, no world module, and none of the game, voice or wardrobe popups. Entering the game in the harness therefore cannot spawn characters or show the world. The game scene should come up fully populated, so the gameplay flow can be exercised end to end like the launching and wardrobe scenes. The wardrobe avatar prefabs should also be usable as real avatars.

Right now the game scene is registered with an inline lambda that does nothing except call App<GameApp> with ConnectingScreen, GameplayScreen, ChatScreen and AdminScreen. Every other object the game code looks for at runtime is absent: the NetworkService, the VoiceService, a LocationHolder, the cameras, the WorldModule and the popup sets. Code that resolves those objects probably fails or stays idle once the game screen is reached. The wardrobe registration shows the pattern I want to follow. It calls App and then adds popups, so the game scene should become its own builder method, BuildGame, registered with Addressables.RegisterScene.

NetworkService needs its prefab table, _prefabIdPairs, to spawn the three character entities: network, my local and other local. That table is a list of a non-public nested type, PrefabIdPair. I could make that type public only for the harness, but I prefer not to change the service's surface. Instead I build the list by reflection: get the nested type with BindingFlags.NonPublic, create a List<> of it, and fill each entry through a small Pair helper. The helper creates the instance non-publicly and sets _prefab and _prefabIdKind as fields. If those field names change, the harness fails loudly at scene build, which is acceptable. The prefabs come from SceneBuilder.Prefab for each entity type, and the list is assigned with the existing Set helper.

VoiceService needs a child object for pure voice with a Photon Recorder on it, assigned to _gameObjectVoicePure. The remaining serialized fields can probably go through SceneBuilder.Fill(voice, 0), but I still need to check how Fill treats references it does not know about. For the world, I add a LocationHolder named "Hall". SceneBuilder.Add is called with false, probably to keep it inactive until its zone is set; I need to confirm what that flag does before relying on it. I then set the zone's transform and a flat 20 by 20 bounds at the origin, and only after that activate it, so any activation logic sees a valid zone. I create one camera per CameraKind value, each with a CameraHolder whose CameraData points at that camera and its transform. Iterating the enum keeps the harness correct if kinds are added later. WorldModule, GamePopups, VoicePopups and WardrobePopups are then added. The wardrobe popups belong here too, probably because the wardrobe can be opened from inside the game.

The wardrobe avatar prefabs currently carry only the sprite reference. An avatar used as a real character needs an Animator and its transform in the holder data, so the Avatar helper should fill _data._animator and _data._transform as well.

One thing elsewhere has to change with this. The character spawning code deactivates the prefab before instantiating it, so the copy starts inactive. It then calls GetComponentInChildren<T>() without includeInactive. In Unity that call skips components on inactive objects, so on the inactive copy it probably returns null and InitWith throws. It must pass true so the component is found before the object is activated.

A test should load the game scene through the harness and check three things. The network service should hold three prefab pairs with the right kinds. The voice service should have its Recorder child. There should be one camera holder per CameraKind. It should also spawn each character kind and assert that InitWith received the user id without errors.